When the test harness launches the player process, the game's persistent data lands wherever it normally would, so it is shared across test runs and across tests. A run can inherit state left behind by an earlier one, such as saved settings or cached login data. Each played script should start from a clean install in its own run directory, so that results stay reproducible.

Right now GameRun.Play starts the player through Start and passes only the gateway URL, which Start exports as GAME_GATEWAY_URL. Nothing tells the player where its persistent storage lives, so it probably falls back to a shared default location. That leaks state between runs. It matters more now that new tests exercise networking, error boxes, heartbeats and reconnects, all of which should begin from the same fresh device. Play already has a per-run `dir` that the setup callbacks fill with canned answers such as 1100.json, so I'll give Start an optional `dir` parameter. It will set GAME_PERSISTENT to a `device` folder under that directory.

I'm tying this to the `gateway != null` branch because only the player launch passes a gateway. The server launch keeps calling Start without either argument and is unaffected. Path.Combine would throw on a null `dir`, so any future caller that passes a gateway also has to pass a directory. The player side still needs a look to confirm it honours GAME_PERSISTENT and creates the folder if it is missing. A test should show that two consecutive Play runs do not see each other's saved state.